Test code generates fresh user IDs in more than one place. StubServer.NewUser builds its own, and the register-form login test builds its own with a different prefix. I want one shared way to get an unused ID, so the tests stop duplicating the format and cannot drift apart.

Right now StubServer.NewUser builds its ID inline: "u" plus the first 8 hex characters of a fresh Guid. The register-through-the-form test in LoginTests builds its own ID the same way but with an "r" prefix. That test can't call NewUser, because it has to type the ID into the register form itself rather than have ApiService register the user. What it needs is just the ID. Two hand-written copies of the same format will drift, and nothing ties the form test's ID to whatever rule the stub server uses for users.

So I'm pulling the generation out into a public static NewId on StubServer, next to NewUser. NewUser will call it, and the LoginTests form test will use it in place of its own Guid line. That test's IDs will then start with "u" instead of "r". The prefix probably means nothing, but it's worth a quick search for anything that relies on it. Eight hex characters is still a small chance of collision across runs, and I'm accepting that, as the current code already does. The existing register-then-login test should keep passing with IDs from the shared helper.